Position updates during a game should reach the other players at a steady rate: one broadcast per broadcast tick, as set by `PositionBroadcastRateMs`. That broadcast should carry the latest positions of the players. Clients should not get a burst of extra broadcasts, one per moving player or one per update, and they should not get fewer than expected. This matters because the flood costs bandwidth and battery on phones, and a missing tick makes the map stutter. I want the behaviour covered by an end-to-end server test.

I want to pin down one thing: with `PositionBroadcastRateMs` at 500, a client in a running game receives roughly one `PositionBroadcast` per tick. It should not get more because several players exist or because someone sent `UpdatePosition`. I still need to check how the lobby's broadcast loop and the update handler interact. My guess is that the risk lies in sending per player or per update instead of once per tick per recipient. The test goes through `TestServer` with real connections, so it exercises the path the clients actually use. The lobby-level harness would bypass the tick timer.

The setup uses three clients, because two might hide a per-player duplication. p1 creates a lobby, the others join, the game starts, everyone confirms the map data, and I wait for `RoleAssigned`. I then move p2 and wait until p1 sees p2's new position. That proves broadcasts flow and carry fresh data. After that I count the broadcasts p1 receives over 2.6 seconds. Five ticks are expected. A range of 4 to 6 allows for timer phase and scheduling jitter, yet still catches a duplicate per player, which would give about 10 or more. Each wait is bounded by the time left, so the loop ends on time. Overpass is disabled so the test needs no network.